Copying a project object keeps the user uncertainty but leaves the uncertainty levels at zero, or at whatever stale values were there before. A copy of the project read back from its input file therefore loses the uncertainties that sensitivity analysis adjusts. The copy should carry the source's levels.

This copy method only matches the array's length to the source. If `UncertainData` is null or has a different length, the conditional block runs. The old comment says a new array is allocated there, and that it is zeroed. After that, `System.Array.Resize` runs to `source.UncertainData.Length`. By then the length probably already matches, so the resize changes nothing and no values are ever copied. When the lengths already match, the block is skipped and the target keeps its previous values. Either way the source's levels are lost. That is why a project read back from its input file comes out without the uncertainties that sensitivity works on.

I plan to keep the size check and replace the resize with `source.UncertainData.CopyTo(this.UncertainData, 0)`. That way the target keeps its own array and does not share a reference with the source. It depends on the block leaving the target at exactly the source's length, which I need to confirm. I also need to check whether the enclosing guard handles a null `source.UncertainData`. I will update the summary and the inline comment to match. A test should copy a source with nonzero levels into three kinds of target: a null array, an array of a different length, and an array of the same length holding other values. In each case the levels must end up equal, and changing the copy afterwards must leave the source unchanged.